The rectangle renderer is getting a required point argument, probably a drawing offset, so that callers can position what they draw. Every existing caller must keep working. In particular, the white background behind the magnifying glass must still appear exactly where it does today, with no shift.

Today, when doFld is set, this code calls MyPhysicalView.Renderer_DrawRect to paint a white background behind the magnifying glass. It passes the indent, the graphics object, glassRect grown by 100 on every side (so W and H grow by 200), MyColors.White, a null second colour, a vertical gradient direction and es_BckGrnd. The renderer's signature is changing to take one more MyPoint parameter. That point is probably an offset or origin applied when the rect is drawn, though I still need to confirm how the renderer uses it. This caller has no reason to move anything, so I pass a freshly constructed MyPoint, which I expect to mean zero.

I could give the new parameter a default value instead. But a MyPoint default can probably only be null, and that would force a null check inside the renderer. Passing the point explicitly at each call site keeps every caller's intent visible. Other callers of Renderer_DrawRect need the same treatment, and I still have to find them all. A test should check that the background rect is drawn at the same position and size as before.